The geographic coordinate system list is built by private helpers with cryptic names such as kk, which say nothing about what they register. Each helper should instead carry a name that states which code range it adds, so the initialization sequence reads clearly and is safe to edit.

Today kk adds the geographic coordinate systems for Part4, codes 4644..4753. It is called from Init_CSGeographicCoordinateSystemList next to gisCS and kt, while Part3 already follows the AddGeographicCoordinateSystems4272To4643 pattern. I rename kk to AddGeographicCoordinateSystems4644To4753 so the range sits in the name, matching the range comment beside the call. Its signature and body stay as they are, including the guard that skips the whole batch and the null behaviour described in its doc comment. I am not moving it into a separate type, because the other parts are plain static helpers in the same partial class.

The doc comment on CSPROJ_Krovak_North_Oriented names kk as the registration that reuses the constant for code 4682, so it must name the new method. The sibling helpers get the same treatment: gisCS, kt, oq, and the call sites and the closing comment in the init methods. A test should check that the list holds the same entries, in the same order, as before the rename.